Several test classes each carry their own copy of the same helpers. They compute the check digit of a 44-digit access key, pull the documents or correction letters the ERP received out of its update log, and check that every XML signature in a received document verifies against the certificate it carries. The copies have already drifted in small ways, such as how a string-valued document is read from the log. Each class works slightly differently, and any fix has to be made several times. The tests should share one definition of each of these checks.

In this test class, Chave(int n) builds 43 digits and computes the verifier itself. It walks the key from the right with weights 2 + i % 8, which cycle 2 to 9, and takes zero when soma % 11 is below 2 and otherwise 11 minus the remainder. Atualizacoes splits _ambiente.Log into lines and keeps those containing " operacao {" and the text. It takes "documento" or "cce" from each and parses it when it is a string. Assinado loads the XML with whitespace preserved, asserts the root name and the nfe namespace, and runs SignedXml.CheckSignature against the embedded X509 certificate for every Signature element. Another test class has near-identical versions. Its Atualizacoes casts "documento" straight to JObject and only parses "cce" as a string, and its Assinado returns the root instead of checking it.

The key logic already lives in Documentos.Chave, so I am splitting its body into a public ComDigito that takes the 43 digits and appends the verifier. It weighs from the right and cycles 2 to 9, the same rule as the inline loops, so keys built here should come out unchanged. Both local Chave methods and the other class's key rewriting can then call it. Log parsing and signature checking belong on the shared Ambiente, which already exposes Log. So Atualizacoes becomes an instance method there and Assinado a static one that returns the document element. I am keeping the local helpers as one-line forwarders so the test bodies stay as they are.

I am using the more tolerant extraction, the one that parses either field when it is a string, for the shared Atualizacoes. The other class then accepts a string "documento" it would previously have failed on. The root-name and namespace assertions are specific to this class, so they stay here on top of what the shared Assinado returns. The shared Assinado still asserts that at least one signature exists.

With the helpers gone, this file no longer needs System, the X509Certificates namespace or the Xml cryptography namespace. Ambiente needs those namespaces plus Linq, Xml and Newtonsoft's JObject. Other callers of Documentos.Chave should produce the same keys, though that still deserves a look. The existing tests are the check: they should keep passing with identical keys and the same signature checks.